GetCenterPoint returns the right plan midpoint of a BoundingBoxXYZ, but its local variables are named backwards: `min` holds `box.Max` and `max` holds `box.Min`. A comment has to warn readers about this. The variables should match what they hold, so the method reads plainly, with no change in behaviour.

Right now GetCenterPoint assigns `box.Max` to a local called `min` and `box.Min` to a local called `max`. It then computes `(min - max) / 2 + max` for X and Y. Substituting the real values gives `(Max - Min) / 2 + Min`, which is the correct midpoint. For X of 2 and 8 that gives 5, as the comment says. So the arithmetic is fine, and only the naming is misleading. The comment exists only to excuse that naming, which suggests someone already tripped over it.

I'll swap the names so that `max` takes `box.Max` and `min` takes `box.Min`, and write the expression as `(max - min) / 2 + min` for both axes. The result is numerically identical for every input. I'll keep the comment's formula and example and drop the "despite the local names" caveat. Another option is to inline `box.Max` and `box.Min` directly, but named locals keep the formula short and readable. Callers need nothing changed. A test should check that X 2 and 8 give 5, including a box that is offset from the origin.